The GVoice wrapper checks GCloud voice return codes against bare numbers: 8194 for a failed room join and 8196 for opening the mic when not an anchor. Readers cannot tell what those numbers mean. The checks should name the errors they stand for, and behaviour must not change.

In GVoice, the join path and the open-mic paths compare the engine's return value to literal numbers. A ret of 8194 becomes JOIN_ROOM_FAILED, and a ret of 8196 becomes OPENMIC_NOT_ANCHOR. The mic check shows up twice: once as the errnoCode in the join flow, and once as the direct return in the open-mic method for anchor and teamer rooms. The engine's error enum, GCloudVoiceErr, already names these cases GCLOUD_VOICE_JOIN_ERR and GCLOUD_VOICE_OPENMIC_NOTANCHOR_ERR. Casting those to int keeps the existing int comparison and makes each check readable. It is the same cleanup going on elsewhere, where protocol types and Lua magic numbers are replaced by named constants.

The one risk is a mismatch. I need to confirm that the enum members really equal 8194 and 8196 in the SDK bindings. If they do, nothing changes for callers. A small test should pin the two enum values, or feed those codes through the mapping and check that JOIN_ROOM_FAILED and OPENMIC_NOT_ANCHOR still come out.